The calendar conversion code still uses mailbox-era names. The list of input files is called srcMboxFiles, the current file name is strCurrentMboxFileName, the loop keeps the bare file name in a one-letter variable `a`, and the path examples in the comments end in ".mbox". This tool converts calendar files, so these names mislead anyone reading or changing the batch loops. The code should use names and examples that describe calendar input and drop leftover clutter such as unused return values. Conversion results, folder layout and messages must stay exactly as they are.

This loop walks srcMboxFiles by index. For each entry it takes the text after the last backslash as the file name, stores it in strCurrentMboxFileName, and strips the extension in the local `a`. It then builds the destination. That is txtDestinationDir plus the last segment of strSourceDirectory, or txtDestinationDir alone when there is no backslash. It recreates the relative subfolders one segment at a time and calls ConvertCalendarFile with mode 3. At the end it shows a summary message, and a second message in demo mode. The logic is sound. The trouble is that the names describe mailbox input while the files are calendar files, which the comment examples repeat.

I plan a pure rename and tidy-up, not a behaviour change. srcMboxFiles becomes srcCalendarFiles, strCurrentMboxFileName becomes strCurrentFileName, and `a` becomes sourceFileName. I could introduce a typed list or pull the path-splitting into a shared helper, since a sibling loop repeats it. That would widen the change and risk subtle differences, such as the LastIndexOf handling or the catch-all around CreateDirectory. Renaming keeps every branch identical, so a review only has to confirm the names line up.

While here I drop locals that are assigned and never read. These are the DirectoryInfo `di` returned by Directory.CreateDirectory and the DialogResult values dlgz and dlgy from TopMostMessageBox.Show. Calling the methods and ignoring the result keeps the side effects the same: the directory is still created and the message box still shows. I also remove the redundant ToString() calls on the file name, which is already a string, so LastIndexOf and Substring behave the same. I leave ToString() on the ArrayList elements, because those are object-typed.

The edge cases must keep their current behaviour. If a listed path has no backslash, sourceFileName stays empty and strCurrentFileName keeps the previous file's value, as it does today. If a path has a dot only in a folder segment, LastIndexOf('.') still runs only on the part after the last backslash. The relative-path Substring(n+1) still assumes each file sits below strSourceDirectory. I am not changing that, only updating the example in the comment from ".mbox" to ".ics". The cancellation and demo checks between files stay where they are.

The renames must land everywhere at once or the build breaks. That means the field declarations on the form, the other conversion loop that also reads srcMboxFiles and writes strCurrentMboxFileName, and anything else that fills or reads the list. Any code that adds to the file list still needs a look. In the sibling loop I apply the same treatment: mboxFileName becomes sourceFileName, and outhtmlFileName, which actually holds a folder path, becomes outputFolder. In GetFileNameFromMessage, strFolderNameOut becomes strFileNameOut, because it holds a file name. The doc comment and the ".mbox" examples elsewhere change to calendar wording.

A test should confirm that nothing observable moves. Take a source tree such as C:\Mail\A\B\x.ics. The output should land under the destination's Mail\A\B with the same file name as before, and missing intermediate folders should be created. The summary and demo messages should still appear. A path without a backslash should still convert without an exception. A search for the old identifiers should come back empty, and the project should compile cleanly.